Registering a CLR procedure still builds its method description through an older, unqualified ClrHosting helper, while the surrounding code is moving to a single set of shared helpers. Registration should resolve the method through the standard hosting entry point, so it keeps building and stores the same hosted name.

Right now, once the assembly is found (a missing one throws VistaDBException 390 with the assembly name), the code builds a Hosting.ClrHosting.ClrMethod by calling ClrHosting.CreateMethodElement. It then passes dee.GetSignature() to ClrProcedureCollection.ClrProcedureInformation.CombineHostedName, and InsertObject stores the result as the CLRProcedure object. Related code is dropping its own helpers for shared ones, for example TextCompare.IsEqual giving way to DatabaseObject.EqualNames. This call should likewise go through the hosting class's standard factory, Hosting.ClrHosting.CreateMethod, written with the same fully qualified name as the ClrMethod type it returns. I could keep CreateMethodElement as a thin forwarder instead, but that leaves two ways to build the same method.

The key edge case is the signature. It goes into the stored hosted name, so if the new factory resolved overloads or formatted signatures differently, procedures registered earlier would probably no longer match their stored names. Other callers of CreateMethodElement still need a look. A test should register a CLR procedure and check the stored hosted name, and should also check that a missing assembly still raises error 390.